Valid invite codes in the adventure flow no longer take the form of a readable word like KEEPER001. The accepted format now looks like I00010001. The invite test still types the old-style code, so it no longer exercises a valid code. It should use a code in the current format, so that accepting a real invite stays covered.

The invite test opens the adventure list cell and types WRONGCODE into InviteIdInput. It checks that the "邀请码不存在 invite.codeInvalid" error appears, then types a valid code and confirms. Finally it asserts that the input is gone and that the adventurer account's userData.user.invitedCode holds that code. Right now the valid code is KEEPER001. Since invite codes probably now follow an identifier scheme, KEEPER001 would be rejected or would not map to the keeper account. So I'm switching the test to I00010001, which I expect resolves to the keeper.

The other assertions stay as they are: the ADVENTURE copy label, the invalid-code message, and the hidden input field. Only the typed input and the stored invitedCode value change, and they have to stay in step. The test should pin down that the exact string entered is what gets persisted. I still need to check that the fixture seeding the keeper account actually issues I00010001, since other files are changing alongside this one.